The form's fields have names that do not match what they hold. `zoomLevel` holds the number given to a newly added entry. `sortColumn` decides which text box receives a coordinate picked on the map. Many other fields are named after routes, trips and addresses but store picture paths, line counts and parser state. Anyone reading the code is misled. The fields should be renamed to say what they actually contain, with no change in behaviour.

Take the entry-adding code. It sets `zoomLevel` to `rowCount + 1`, adds that number to `alertStatusCombo`, and writes it into two columns of the new `mainTable` row. Nothing about zoom is involved, so I'm renaming the field to `entryNumber`. In the map-click handler, `sortColumn` is compared with 0. A value of 0 fills the coordinate box and enables saving, and any other value fills the export field. The print handler reads the same field to choose report mode 0 or 1, and the file-open path sets it to 1. It picks a mode, not a column, so it becomes `layoutMode`. I'm updating the comment there too, so it doesn't keep the old name.

A single field could be renamed with a wrapper or a comment, but the declarations are shared across the partial class. The honest fix is to rename the declaration and every use in each partial file together: `tripCount` to `pictureCount`, `logFile` to `imageFile`, `startHour` to `linesRead`, the address fields to picture paths, and so on. Since this is purely a rename, the values, conditions and string-table lookups all stay as they are. The build is the main check, because any use I miss won't compile. A quick manual test should confirm that adding an entry to a table of 3 rows still numbers it 4, and that map picks still land in the right box for each mode value.